In the victory/defeat screen script, the field `timer2` holds the alpha of the resources panel background as it fades in. The name says nothing about that, so the fade logic and the 0.85 check are hard to follow. The field should have a name that states its purpose. This is a rename for readability, and the behaviour on screen stays exactly the same.

Right now `Update` sets up two timers. `timer` drives the overall sequence. Once `timer` passes 4.1, `timer2` gains `Time.deltaTime` every frame. It is used directly as the alpha channel of the `SpriteRenderer` colour on `resurcesBg`, one tint for victory and another for defeat. When `timer2` exceeds 0.85 with `step` at 2, `resurcesContain` is activated and `step` moves to 3. So `timer2` is really the background's opacity, not a second timer. The name hides that, and it also hides why 0.85 is the threshold.

I'm renaming it to `bgAlpha` and updating the comment that mentions it. I considered keeping a timer and mapping it to alpha separately, but that would add logic for no gain. The value is already exactly the alpha, so a clear name is enough. The field is private, so other code can't be affected, though I should still check for serialized references before relying on that. Nothing needs a new test. It is worth noting that the value keeps rising past 1 and is never clamped, and this change leaves that as it is.